Several places in the colour-database code declare a local, fill it with a throwaway value such as a fresh decimal, an empty string or a newly allocated four-byte array, and then overwrite it on the next line. This makes the conversion and export code harder to read. It also suggests that the placeholder value matters when it does not. The wanted outcome is the same behaviour, with each such local initialised once, directly from its real source.

Right now the display conversion loop creates `disp_L`, `disp_a` and `disp_b` with `new decimal()` and then immediately assigns them from `ccs_list.ccs_data[i]`. The CSV export row builder sets `tmpCheckOutData` to an empty string before replacing it with the colour-name cell plus a comma. In the packet-building code, `success_NO`, `ccsa_data` and `ccsb_data` each get a `new Byte[4]` that is thrown away, because `BitConverter.GetBytes` returns its own array. None of these first values is ever read. They are dead stores that add noise and, in the byte case, two extra allocations per colour entry. The fix is to declare each variable at the point of its real assignment. I don't want to go further, for example by merging the zero checks around the division by `CLASS_LABEL_MAX_NUM` or by switching the string concatenation to a builder. The zero-skip comments document intent, and the concatenation order is what produces the CSV format.

The edge cases to keep an eye on are behavioural: the `!= 0` guards before division stay exactly as they are, the CSV field order (name, L, a, b) stays the same, and the byte arrays keep coming from `GetBytes`, so their length follows the field type, not the discarded placeholder. A test should check that the display values for a known entry match before and after. It should also check that an exported CSV line is byte-for-byte identical and that the send packet's count and a/b bytes land at the same offsets.